In the test scene built for the room-visibility check, the room's door can only be opened by calling it directly from the host. A visitor walking up to the door cannot open it. The test needs the door to open when a character approaches, like real doors do. That way it proves the room shows its insides because a visitor opened the door.

Right now the room setup adds a Switch to the room's "Door" child and hands it to the zone as its only door. Nothing else happens. The door sits wherever Child puts it by default, and nothing reacts to a character. So the G44 room test can only open it with door.Open() run on the host, which skips the path a player actually takes. I want the door placed at a known spot on the room's edge, so I set its local position to (0, 0, 5). Then I give the door its own trigger child with a box collider and a SwitchTrigger whose "switch" field points at the door. Walking into that trigger should open it.

I reuse the existing Trigger and Set helpers, so this follows the same pattern as the zone's inner and outer triggers. I don't add a separate code path for opening doors. The test changes with it. It walks to door.transform.position, waits until the room's insides are enabled, walks away, and then waits for the door to reach CLOSED before checking the insides are hidden again. I still need to check that the door trigger doesn't overlap the zone's inner trigger, which would make the room look entered.